Pressing Ctrl+S in the main window never saves the project settings, even though it is meant to. Separately, after "save as", the project name can keep its folder part when the chosen path does not use backslashes. Both should work as users expect.

In split_KeyUp the check is `e.Modifiers==Keys.Control && e.KeyData == Keys.S`. KeyData carries the modifier bits, so when Control is held it equals Keys.S | Keys.Control and never Keys.S. The branch is therefore dead, and saveSettings never runs from the keyboard. Comparing KeyCode, which has no modifier bits, fixes it. The exact Modifiers test still leaves Ctrl+Shift+S alone. A test should send a Control+S KeyEventArgs to split_KeyUp and check that settings get written.

In the save-file handler, projName is cut after LastIndexOf("\\"). That misses '/' separators, and probably other path forms too. Path.GetFileName already does "the file name without its folder" using the platform's separator rules, so I use it rather than adding a second LastIndexOf for '/'. I still need to check that System.IO is imported in this file. A test should confirm that projName has no folder part for such a path.